Several comments in the ColorFade script begin with a stray colon marker, for example "// : The colors to lerp between" or "//:Lerp object...". It looks like leftover annotation noise. Clean these comments up so they read as normal comments, matching the style used elsewhere in the codebase.

ColorFade carries four comments with a leading colon: on the fromColor/toColor field declaration, above the shouldFade check in Update, after the elapsedTime increment, and after the fadeTime assignment in FadeColor. The spacing is inconsistent, sometimes "// :" and sometimes "//:". The text after the marker is fine. Only the prefix is clutter, and it makes these comments look unlike the plain "// ..." style used in the rest of the file. I'll drop the colon, keep the wording as is, and normalise to a single space after the slashes. Rewording or expanding the comments isn't the goal here.

This is comment-only work, so behaviour in Update, PerformColorFade and FadeColor stays the same, and there is nothing to test beyond a clean compile. The same marker shows up in CombineMeshes, ActionNode and ActionNode_Door, so those should be cleaned the same way. A quick search for "// :" and "//:" across the scripts should catch any I'd otherwise miss.